In UpdateBG of LJCSVMapStage, the backward walk over stages tracks whether a live background has been seen using a local named just `b`. The meaning of the loop's stop condition is hard to read. Give that flag a descriptive name so the early-exit logic is clear, with no change in behavior.

UpdateBG walks m_listData from the newest stage backwards. For each stage with a mapBG it either updates the background with the scroll delta, if its gameObject is active, or clears the reference. A stage without a mapBG ends the walk, but only once some active background has already been updated. All of that hinges on a bool called `b`, which tells a reader nothing. The comment above the loop explains the rule, but the condition `else if( b ) break;` still reads as opaque.

I'm only renaming the flag to IsFoundLive, which matches the comment's "once a live one has been found." I'm leaving the loop structure, the decrement inside the loop, and the clearing of inactive backgrounds untouched. The flag is local, so nothing else needs updating. Behavior is unchanged, so existing tests, if any, should pass without modification.